Several local variable names in the data exporter are misspelled: the proxy-settings save code uses names like `userNameParemeter`, `passParemeter`, `portParemeter`, `isusageParemeter` and `selectedIndexParemeter`. Similar slips appear elsewhere, such as `totalPaied`, `columIndex`, `fileWritter` and the terse `linesb`. They make the code harder to read and search, and they look careless to anyone maintaining it. The names should be spelled correctly and read clearly. Behaviour must stay exactly the same: the same parameters with the same names and values, the same exported output, and the same process launch.

In this file the proxy-saving method builds its command parameters one at a time. For each one it creates an `IDbDataParameter`, sets `ParameterName` and `Value`, and adds it to `cmd.Parameters`. The locals holding them, apart from `ipaddressParameter`, are spelled "Paremeter". Only the C# local identifiers are wrong. The `ParameterName` strings "UserName", "Password", "Port", "IsUsageProxy" and "SelectedIndex" are spelled correctly, and they are what binds to the SQL, so they must not change. I rename each local to the "Parameter" spelling and keep the order of creation and addition as it is. The lines around `isusageParameter` keep the same surrounding blank lines. `isusage` keeps its odd casing because fixing that is beyond a spelling correction.

The same pass covers the neighbouring files. In the CSV exporter `linesb` becomes `lineBuilder`. In the Excel writer `columIndex` becomes `columnIndex`. The task-count code gets `totalPaid`. In the process launcher `fileWritter` becomes `fileWriterStartInfo` and `fileWritterProcess` becomes `fileWriterProcess`. The executable name "Octopus.FileWriter.exe" already reads correctly and stays unchanged. All of these are locals, so nothing outside their methods refers to them. The compiler will catch any use I miss. Renaming symbols with the IDE is safer than find-and-replace, because a text replace of "Paremeter" could hit strings or comments. I am leaving the comment about repeated `SaveFile` calls leaving several rows alone. It is a separate behaviour and out of scope.

There is no behavioural edge case, since these are purely identifier renames. A test should pin down that saving proxy settings still binds all five parameters under the same names and values. A round trip through the existing read path, probably `GetProxyServer`, would cover that. For the other files, the existing CSV and Excel export results and the remaining-count calculation should be unchanged. A clean build is the main check.